The option skills, such as the perfect-curse skill, import the whole Utility.Game namespace just to read an item-status value. This clutters name lookup while the equipment stat code is reworked. They should name only the enum they need, and activation rates must not change.

Skill_OptionPerfectCurse.Init sets fActiveRate from InOwner.equipmentList.GetItemStatusValue(EItemStatus.Curse) times 1000. The only reason the file imports Utility.Game is that enum. Importing the whole namespace brings every type in it into scope here. That probably risks ambiguous or shadowed names as equipment handling moves to a global class whose GetItemStatusValue takes a Utility.Game.EItemStatus. I'd rather not rename types or add aliases. Dropping the using directive and fully qualifying EItemStatus.Curse is the smallest change, and it keeps everything else in the file as it resolves today.

Nothing about the logic changes. It is the same enum member, the same 1000 multiplier, and fForSeconds still comes from rs.Param_1. The same edit has to go into every sibling option skill that imports Utility.Game for this purpose: RemoveBuffOfEnemy, Seal, Reflector, Thunder, Poison, Stun, Target, the resist skills, and any others that still need a check. A test should confirm that the project compiles and that the curse activation rate for a given equipment set matches what it was before.